Several forms have Load and Activated handlers that are named after some other form. In UploadDeliveriesForm they are called UploadUserForm_Load and UploadUserForm_Activated, apparently left over from copying code between forms. A local in the animation setup is called just `h`. These names mislead anyone who reads the code or searches for a form's handlers. The handlers and vague locals should be named for the form and for what they hold, with no change in behaviour.

In UploadDeliveriesForm, InitializeComponent wires `this.Load` to UploadUserForm_Load and `this.Activated` to UploadUserForm_Activated. The Load handler sets the clip region for the animation. It then builds a TimerCallback named `h` around Draw, starts m_AniTimer with k_TimerInterval, and turns on tmrLoadTimer. The Activated handler calls MainForm.SHFullScreen on the window found by its Text to hide the start button. The names say "UploadUser", but this form is "UploadDeliveriesForm". The code works, yet the handler names point to a different form.

I'll rename both handlers to UploadDeliveriesForm_Load and UploadDeliveriesForm_Activated, and change the two EventHandler hookups in InitializeComponent to match. Both names must change in both places, or the build breaks. `h` becomes `timerCb`; it is used only inside this method. I'm renaming rather than removing the designer wiring, because the designer-style `Form_Event` pattern is what the other forms use. The same cleanup applies elsewhere: ReceiverHelp, DnldFacilityDetailsForm, ViewPO, DnldAvailableMnemonicsForm and ReceiverMain have misnamed handlers, and a loop local and a StringBuilder local get clearer names. I should still search the project for any other references to the old names, for example in designer resources. No behaviour changes, so there is nothing new to test. A successful build, plus a check that the animation still runs and the start icon stays hidden when the form is activated, is enough.